When the import command runs from a script and the user answers "Cancel" at the Input option prompt, the command does not stop. It goes on to open a model anyway and reads the next scripted answer as the path. Cancel should end the command with a cancelled result, while Enter should still accept the default File source.

Right now the command builds a GetOption with the Clipboard/File toggle and loops on go.Get() while the result is Option. Anything else, Cancel included, falls through to BranoRia.Instance.openModel. So a cancelled prompt still imports, and the scripted model path meant for the next prompt gets used. The fix is to check for GetResult.Cancel after the loop and return Result.Cancel before openModel is called. I also want Enter to mean "keep the current value", so I'll call AcceptNothing(true). That should let an empty response finish the prompt with the toggle left at File and not be treated as a failure.

In the test I'll run the command first with "Cancel" followed by a model path and assert Result.Cancel. That shows cancelling ends the command before the path is read. Then I'll run it again with an empty answer and the path, expect Success, and check that two elements are loaded. Because the cancelled run comes first, the final count of 2 also suggests it left nothing behind. The second run reuses the existing printed out variable.